When a user triggers a data report from this controller (selected persons, selected units, or the full data report that builds messages), the page gives no feedback. Success and failure are written only to the log, and every path forwards to "success", so the user can't tell whether the report worked, which records it covered, or which tables failed. I want the page that follows to show a success message on success. On failure it should show an error message that names the affected records or tables and the exception message. Operators should not have to read the server log to learn the outcome.

Today each action branch calls DataReportPerson or DataReportDW with the selected A00 or B00 ids. It writes a success or failure line through logwrite.WriteLoge and then returns mapping.FindForward("success") either way. The larger reporting method works through several blocks in turn: code tables, person tables, then unit tables in two blocks. Each block has its own try/catch, and each catch only logs "时发生错误" with sttblname and err.Message. The method then logs "数据上报产生消息完成！" and forwards to "success". Nothing reaches the view. A user sees the same page whether every block ran or every block threw.

The outcome needs to travel with the request, and form.Ctx is the context the view already gets. So I'll put a "result" entry on success and an "error" entry on failure. For the person and unit branches the boolean from DataReportPerson and DataReportDW already splits the two cases. Each branch gets a message that matches its log line and includes the selected ids. I want the log text and the user-facing text to say the same thing.

The full report method is different because its catches swallow exceptions on purpose, so a failure in one table group doesn't stop the rest. I'll keep that. I could forward to a different mapping on error, or rethrow, but both would drop the partial success and change flow that other code probably depends on, and "success" is the only forward these paths use now. Instead I'll keep a local errors string and append each catch's message, ending each with "；". After all blocks run I always put a "result" summary and put "error" only when errors is non-empty. The summary reports the person and unit counters the method already keeps: s_reportpersons_number for persons and s_reportpersons_todonenum for units. It's worth checking that the second one really counts units before the message leans on it.

Edge cases. sttblname may be empty or stale when a catch fires, because it's assigned as the loop goes, so the error text may name the wrong table or none. That's the same limitation the log already has. The last two catches share the "上报单位表" label, so their entries can look alike. A run that is only partly successful will show both "result" and "error", and the view should show both rather than treat them as either-or. The view template still needs a look to confirm it reads "result" and "error" from the context. If it doesn't, it needs to.

A test should cover each path. A successful person or unit report sets only "result", with the ids in it. A failed one sets only "error". In the full report, when one block throws, the later blocks still run, "result" carries the counts, and "error" holds the thrown message. When nothing throws, "error" is never set.